When I pick a currency rate in the currency picker on a form (for example yesterday's rate), the saved record ends up with the latest stored rate instead. The rate I pick should be the one shown and saved, because documents dated earlier need their own rate.

Right now, after CfrmCurrencyPrices.Show returns, the handler writes Row["CurrencyNo"], then Row["CurrencyPrice"], sets the combo and the price text box, and only then calls ValidateChildren. The comment says ValidateChildren is there so the bindings commit values that were set in code. But committing cmbCurrencyNo writes CurrencyNo back into the row, and that probably raises Column_Changed again. That handler reloads the latest rate, so it overwrites the picked one. Writing CurrencyNo before CurrencyPrice only protects the value against the first Column_Changed, not against the second.

My fix is to leave ValidateChildren where it is but move the CurrencyPrice write and the txtCurrencyPrice.Text assignment after it, so the picked rate is the last thing written. I'll reword the comment to explain the order. The other forms with the same picker code have the same bug and need the same reordering. A test should store two rates, pick the older one through the picker, save, and check that the stored CurrencyPrice is the older rate.